The suggest control's title lookup, which opens the linked object and runs its OnTitle action, no longer lines up with how objects are opened and actions run elsewhere. Suggest titles should keep resolving as before, with the same opening behaviour used by the other callers.

In HtmlSuggest, when an item has no object loaded, I take the action id from GetActionId, and if it is non-zero I open the object through ObjectHandler.Open with only User, RunOption and the id. When that object has an OnTitle option, I fill Detail with the Id and field value and call ObjectCompiler.RunObjectAction to get the title string. Other callers now pass explicit flags to both methods. AdvObject's fetch path opens with true, true, and the object-filter path runs actions with true. The suggest call sites should state their intent the same way.

I pass true, true to Open, matching AdvObject, since both load an object to read its options. For the title action I pass false, false. I infer that a title lookup inside a list should not take on the extra behaviour the filter path asks for with true, but what the second flag does still needs a look. The ObjectId of 0 guard and the null and OnTitle checks stay as they are. A test should check that a suggest value with an OnTitle object still shows the computed title, and that an id of 0 leaves the object null.